When an upgrade cannot save the model (for example, because another program has the file locked), openUpgradeSave still reports success. The failure is only written to the journal. Callers need the upgrade result to say the save failed, so they can react instead of assuming the file was upgraded.

In openUpgradeSave, doc.SaveAs sits in a try block. Its two catch clauses, one for Autodesk.Revit.Exceptions.InvalidOperationException and one for any other Exception, each write a journal comment and nothing more. The document is still closed afterward and the original file stays in place. Because neither catch touches retVal, the caller gets back whatever result came before the save, probably a success value, and cannot distinguish a failed save from a good one. I want both catch paths to set retVal to a new UpgradeFailureType member, UnableToSaveDocument, placed at the end of the enum. Keeping the journaling and the close-the-doc path unchanged fits the existing pattern, where other failure kinds are reported through the enum rather than by throwing. I also need to update the comment above SaveAs.

The test opens a one-view plan and hooks DocumentOpened so that DocumentSavingAs throws an IOException, which imitates a locked file. That exception goes through the general Exception catch. The test then asserts that openUpgradeSave returns UnableToSaveDocument.